When a user logs out and logs back in quickly, the new notification loop can lose its cancel handle. An older loop finishing late clears it. A late back press on the login or account-settings page can also throw after it has already answered. Separately, a one-minute remainder reads "1 minutes". These should behave correctly.

Run stores a fresh CancellationTokenSource in _cancelTokenSource on each pass so suspend and logout can cancel the wait. When the loop ends, it sets the field to null unconditionally. If logout cancels the old loop and a new login starts another Run before the old one unwinds, the old loop wipes out the newer loop's source. Suspend and logout then can no longer stop the new loop, and a later login may start a duplicate. I'll keep the source this loop created in a local variable and clear the field only if it still holds that instance. That is lighter than adding a lock or a generation counter. The web-page view models have a matching problem: they call SetResult or SetCanceled more than once. Switching them to TrySet lets a late back press do nothing. Tests press back after navigation to pin that down.

In the duration text, the hours part already handles "1 hour", but the minutes suffix always says "minutes". I'll apply the same singular check so one minute reads ", 1 minute".